The chapter one test for the day-5 green plant puzzle only applies the scoop's top and bottom to the plant and checks that it gets pulled. It never checks how the player gets the scoop bottom in the room, or what happens with the key left under the pulled plant. Extend it to cover both pickups, so a regression in either one is caught. The lock, globe and toilet tests are being extended the same way.

Right now the test takes both scoop halves straight from `QA.toolMan.toolInfoDict` and uses them on `s`, not on the `GreenPlantDay5` part. It then asserts task 300220, the `greenPlant` mid-message key, and the pepper wood's anchored y of 435. It never shows the bottom half (1200051) being picked up, and it never touches `keyObj`. I'll add a `ClickableObject` named ScoopBottom with id 800224, standing for the pickup by the pepper wood. I'll also set `curSection` to 200006, because the pickup is probably tied to that day's section. Clicking it through `PointerClickDetailOperation` after the top is used should give 1200051 and hide the object. This matches how pliers, globe blocks and the gourd are handled in the other tests.

After the plant is pulled, a dialog probably plays. I'll call `AutoFinishDialog` before clicking the key, since an open dialog may swallow the click. The key gets a `ClickableUI` with id 800225. The test should check that task 300214 arrives within a short wait, that tool 1200038 is granted, and that the key object becomes inactive. That covers both "granted" and "removed from the scene" for each pickup.